Error logging in the DashBoard screens still goes through the old EvnoNia helper, while the rest of the reporting code is moving to LDErrorWriter. Exceptions caught here should be logged through LDErrorWriter too, so that all screens log the same way.

In this DashBoard file there are two catch blocks, and both call EvnoNia.EvnoNia.WriteToErrorLog. Each passes the exception message, the stack trace and the current method name from System.Reflection.MethodBase. The project is moving every error log call over to LDErrorWriter.LDErrorWriter.WriteToErrorLog, which takes the same three arguments. That means this file needs only a call-site swap. I will not add a wrapper or shim. The plan is to replace each call directly with the fully qualified LDErrorWriter.LDErrorWriter form, as the sibling files do. Fully qualifying the call also means I need no using directive for it, and the logging stays the only thing the catch blocks do.

Other files get the same call replacement, and some also have their unused usings pruned, including using EvnoNia. In this file I still need to check whether a using EvnoNia line remains and could now be dropped. I also have to confirm that the project references the LDErrorWriter assembly. A build is the main check here. Beyond that, it is enough to confirm that a thrown exception in either method still lands in the error log with the method name.